Typing a function whose name contains the letter "e", such as wurzel, square, absolute or perm, breaks the calculation, because the constant e is swapped in inside the name. Only a standalone e should mean Euler's number, so these functions work while "2*e" still does.

Right now the normalization step in Calculate lowercases the term, replaces "pi", and then replaces every "e" character with Math.E.ToString(). That is the cause: "wurzel", "square", "absolute" and "perm" all contain an e, so they turn into names NCalc cannot resolve. I want e to count as the constant only when no letter stands directly before or after it. A regex with letter lookarounds does that. A plain \b word boundary would not, because digits count as word characters, so an e right after a digit would stop being replaced. The "pi" replacement and the rest of the chain stay as they are, and ToPoint still runs afterwards, so a comma in the E string is turned into a point.

A test should type wurzel(16)+square(3)+absolute(-3)+perm(5;2)+fac(13)/1000000000 and expect 42.22702. It should also type 2*e+2,5 and expect 7.936563, to show that a standalone e and a decimal comma still work.